The printer settings dialog fails on ordinary typing. If I clear the label length, anti-sticking (the byte at 104), feed or an IP octet box, or start a negative feed by typing a lone "-", the dialog errors out instead of waiting for the rest of the number. Pressing Write with an empty or out-of-range address octet does not show a failure message and seems to leave the connection in a bad state, so a corrected retry fails too. Half-typed numbers should be tolerated, and a bad octet should give a clear settings failure message. Fixing the value should then let the next Write succeed.

`CheckValue` is wired to the numeric boxes. Its summary says an empty box is skipped, but nothing at its top enforces that. The label length branch goes straight to `float.Parse(txtLabelLength.Text.Trim())`, and the other branches probably parse the same way. A text change to "" or to a lone "-" therefore throws from inside an event handler. The fix is one early exit at the top: `int.TryParse` on the trimmed text, returning if it is not a number. Handling this inside each branch would repeat the check four times and would be easy to miss in one of them. This leaves the clamping ranges alone, and a partial entry is simply left until it parses.

In `btnWrite_Click`, `ReplacePrintSetting` and the checksum run before the `try`. `ReplacePrintSetting` uses `byte.Parse` on the octet boxes, so an empty box or "-1" throws a `FormatException` or `OverflowException`. That exception skips the `finally` that closes the port, and the user gets no message. Its own comment wrongly claims the finally still runs. I'll move the replace-and-checksum step into the `try` and catch both exception types to show `ResourceMine.SettingsFailure`. Nothing is sent, since the throw happens before `writeData` is built. `dataReceived` may already be partly edited at that point. A retry rewrites every field from the boxes and recomputes the checksum, so that partial edit does no harm. I'll update the comment in `ReplacePrintSetting` to match.

The tests pin two things. First, clearing each box and typing "-" into it, then entering valid values, ends in a single success message with the block holding the expected values. Second, a bad octet ("-1") together with an empty gateway octet gives `SettingsFailure`, leaves the printer's block byte-for-byte unchanged, and a corrected second Write succeeds and stores the new octets.